The grid in the graph component misbehaves in several related ways. Columns with equal sort keys end up in the wrong positions after later additions. After columns are rebuilt, a stale time column can still be used. Jumping to a row's time reads the wrong cell when row numbers are shown. Selection and jump-info handling can fail when no data is loaded. A time-based jump leaves an undo step open. Columns should keep a stable order, time lookups should hit the right cell, missing data should be tolerated, and undo steps should close properly.

GetColumnSortIndex documents that a duplicate sort key gets an insert position after its equal keys but is not added to _sortKeys. The caller still inserts a column at that index, so from then on _sortKeys no longer parallels _columns, and every later position it returns is shifted. I want the duplicate path to insert the key at the computed index too, so the two lists stay the same length and in the same order. The doc comment needs updating to match. A test should add three columns, two sharing a key, then a fourth with a smaller key, and check that it lands at the expected index.

The column reset clears _columns, _visibleColumns and _timeColumnConfig but leaves _timeColumn pointing at an old grid column, so I clear it there as well. In the row-time handler, the cells from _data.GetLineInfo are indexed by data column, but _timeColumn.Index is a grid index. When ShowRowNumbers is on, the row-number column sits at index 0, so I subtract one in that case. This matches how the jump-info code already computes colIndex. The selection path and the jump-info hit test both dereference _data without a check. I add a null guard to each: selection falls back to double.MinValue, and jump info is skipped. A test should call these with no data loaded and confirm nothing throws.

In the click handler, the branch that calls SetActiveRowByTime returns early. That probably skips the EndStep that normally closes the undo step begun earlier. I call UndoStack.EndStep before that return, guarded for a null UndoStack the way the rest of the code uses it. It is worth checking that no other early return in that method has the same gap. A test should confirm that a time jump leaves exactly one closed undo step.